The X-axis simple-control window has several input and validation faults. A shifted digit such as "!" gets through the feed and speed boxes. Typing a digit in front of a minus sign throws an exception instead of being refused. After a refused key, pressing Home, End or an arrow leaves the next valid digit refused as well. When PRFH equals PRFL, the rate check can pass garbage. Switching the mode back to positioning does not recheck the travel, so Execute stays enabled with a feed that is too short. Each of these should be refused, or should re-validate, the way the Y-axis window will.

The KeyDown handler takes `e.KeyCode` into `i` and checks it against digit and minus ranges. `KeyCode` drops the modifier bits, so Shift+1 looks like a plain 1. I will read `e.KeyData` instead. With Shift, Ctrl or Alt held, the value falls outside every range and is refused. The early return for Delete, Left, Right, ShiftKey and Back still tests `e.KeyCode`, so those keys pass as before. `KeyCansel` is only cleared on the path that reaches KeyPress. Home, End and the arrows get no KeyPress, so a refusal from an earlier key sticks. I will clear it at the top of KeyDown, before any return. Further down, the candidate text is built by splicing the typed char into the box text, and `Convert.ToInt64` throws on something like "1-5". `Int64.TryParse`, folded into the existing range test, refuses that case instead of throwing.

In CulcRegs, `reg_prur_x` and `reg_prdr_x` are compared only after the cast to uint. When PRFH equals PRFL the rate math divides by zero, and the cast of the result wraps to an arbitrary value, which can slip under 65535. I will test `u_tmp` and `d_tmp` against 65536 before anything relies on the cast. This keeps the same boundary as the old `> 65535` test.

The mode handler rewrites the low seven bits of PRMD, with 0x41 meaning positioning, and refreshes `l_prmd`. It never reruns CulcRegs, so the travel-versus-ramp check is skipped. I will call CulcRegs at the end, after the display update, and correct the comment that says it does not rerun. The Y-axis and magnification windows need the matching edits.

Tests should pin down three things: Shift+D1 is refused; a digit placed before "-5" is refused; a digit after Home is accepted. They should also check that a feed of 10 is accepted in continuous mode, and that switching to index 0 shows message 18 and disables bt_exec.